The code generator's source uses local variable names that say the wrong thing, which makes it hard to follow. In the method that writes a table's entry form, the form's name is held in a variable whose name suggests it is the grid form's name, though the grid form is a separate class. Similar misleading names exist elsewhere: lists that feed a SQL SET clause or a SELECT, and foreign-key lookups that actually return a table. Please give these variables names that match what they hold. The generated forms and stored procedures must stay exactly the same.

CreateUserInterFace builds one name from the table name. It drops the first three characters and puts "frm" in front, so "tblCustomer" becomes "frmCustomer". It then uses that name for the output file, the class declaration, the three constructors, the window caption, the summary comment and the progress message. That value is the entry form's own name. The local holding it is called strGridFormName, and that is misleading because the generated class really does have a grid counterpart. The code writes a field of type strGridFormName + "Grid" and constructor parameters of that type. So whenever both names appear on one line, the reader sees "GridFormName" + "Grid" and has to stop and work out which class is meant.

The cause is only the name; the logic is fine. I am renaming the local to strFormName everywhere it appears in this method. It is declared at the top of the method and used only inside the try block, so nothing outside depends on it. One variant I considered was to keep the old name and add a grid-name local holding the name plus "Grid". That would add a second piece of state, and the suffix would still be built inline in several places. A plain rename gives the clearest result with the smallest risk.

The same problem appears in the other generator files, and I am fixing them together so that one naming pass covers the project. In the update-procedure builder, detailupdate actually collects the select list for the INSERT … SELECT. detailinsert collects the "column = value" pairs for the UPDATE … SET. Their names are close to swapped, so I am calling them detailselect and detailset. In the master-detail and single-table control generators, the string passed by ref to isForeignKey is named foreignKeyName or Tablename. The call receives a table name, so foreignKeyTable and FKTable say that. Tablename is the worse of the two, because it differs only in case from the TableName parameter next to it.

I need to rename every use or the build breaks, and I want to be sure no rename captures another identifier. In CreateUserInterFace the new name strFormName must not collide with anything else in scope. In the SQL builder, detailselect and detailset have to replace the old names in the declarations, in both branches of the primary-key check, in the else-if for non-identity columns, in the trailing-comma trims, and in the two SQL lines that use them. Any place I miss would compile against a missing name. That is easy to catch, but I still want to search each file for the old names afterwards. The single-table control generator has a third method further down that also calls isForeignKey, and it probably needs the same rename. I will check it rather than assume.

There are no edge cases in behavior here, because no value, condition or string literal changes. The existing handling stays as it is. A table name shorter than three characters still throws inside the try, and FileMode.Create still overwrites an existing file. The Substring trims still require non-empty lists.

The test that matters is that the output does not change. Run the generator against a fixed schema before and after the rename. The schema should include a table with a foreign key and a master-detail pair. The generated .cs files and the CREATE PROCEDURE text should then be byte-identical. A clean build of the generator confirms that no old name is left behind.